The card reader fails to connect when it sits on a serial port numbered 10 or higher, such as COM10 or COM12. The port number is taken wrongly from the configured port name. Any valid COM port number should work, not only single-digit ones.

Right now the code passes `devConnect` a port number built from only the last character of `mReadCom`. "COM3" gives 3, which is right, but "COM12" gives 2. That opens the wrong port or none, so `result1` is not 1 and reading never starts. The cause is plain: single-digit port names were assumed.

I want the whole run of trailing digits. I trim every digit character off the end to find where the number begins, then take the substring from that point. That stays within the existing one-liner and adds no regex or helper. I'm keeping the name's prefix generic and not assuming "COM" with a fixed length, since `mReadCom` may come from configuration in other forms. A name with no trailing digits still throws in `Convert.ToInt32`, as it does today. A test should check that "COM1", "COM9", "COM10" and "COM12" give 1, 9, 10 and 12.